The designer's edit tests leave real editing behaviour unchecked. The toolbox test creates an OR condition and an activity but never places a sub-process from the toolbox. A sub-process is supposed to get its own definition file in a "Sub-Processes" folder beside the open document, named after its identity and name. The quick-add test only checks that a connector shape exists. It does not check that the connector ends on the new activity, or that the quick-add menu still works on the added element. These gaps let regressions in sub-process creation and in quick-add linking go unnoticed.

The toolbox test picks "Condición OR" and "Actividad", clicks them onto the surface, and then checks each new element's name, identity, pool and shape. A sub-process is never tried. Placing a sub-process also has a side effect on disk, a .pbpx file under "Sub-Processes" next to the document. That is exactly the sort of thing that breaks unnoticed. I'll select "Subproceso", click it onto the pool at a free spot, and find the new Subprocess by excluding the existing "Revision". I'll assert the file exists at Path.Combine of the document's directory (from session.DocData.FileName), "Sub-Processes", and identity + "-" + name + ".pbpx". Then I'll fold it into the same loop that checks pool and shape for the other elements.

In the quick-add test, checking that FindShape returns something for the ConditionsReferencesActivities link proves little. A connector that is drawn to the wrong shape would still pass. Casting the result to BinaryLinkShape and asserting that its ToShape is the added activity's shape pins down the actual wiring. Opening the quick-add menu on the new activity and closing it again covers a second round of quick-add, where the state left by the first add could break things. This needs the Microsoft.VisualStudio.Modeling.Diagrams and System.IO usings.

These tests now write files and drive a shared designer host. Other test classes, such as the documentation test, now open the test process through the designer and save it. So I'll put this class in the "Designer" xunit collection to keep it from running in parallel with them. The sub-process file check relies on the document having a real file path. That should probably hold for the session's opened process, but it needs a look.